When a database has two tables with the same name in different schemas, such as dbo.Customer and guest.Customer, the column list built for masking gets their constraints mixed up. A column in one schema can be shown with a primary key, foreign key or unique constraint that belongs to the same-named table in the other schema. That can change how the column is treated for masking. Each column should carry only its own table's constraints. Also, when loading the column list fails, the original database error should reach the user instead of being replaced by a second error raised while the error details are being collected.

The column query reads INFORMATION_SCHEMA.COLUMNS and left-joins CONSTRAINT_COLUMN_USAGE on table name and column name only. The later join from usage to TABLE_CONSTRAINTS already matches on TABLE_SCHEMA, but the first join does not. Any constraint usage on a same-named column of a same-named table in any schema therefore attaches to every schema's copy. Take guest.Customer.CustomerId with no constraints. It probably picks up dbo.Customer's primary key. If both copies had constraints on that column, each would likely produce extra joined rows. The fix is to add TABLE_SCHEMA equality to that first ON clause. Filtering or de-duplicating in C# afterwards would hide the symptom, but the join itself would still be wrong.

The catch block also needs attention. It adds context to ex.Data by reading ConstraintType, TABLE_NAME, COLUMN_NAME, DATA_TYPE and CHARACTER_MAXIMUM_LENGTH from rdr. It guards only on rdr being non-null and not closed. An open reader with no current row still throws InvalidOperationException on the indexer. That happens when the failure comes before the first Read or after the last row. The new exception then escapes the catch block and replaces the one being rethrown. Checking HasRows would not help, because it says nothing about where the reader currently is. I'll wrap the field reads in a try that swallows only InvalidOperationException. Then the location and connection string still get recorded, and the bare throw passes on the original error unchanged. I'll update the comment to say a reader with no current row adds no values. A missing column name would raise a different exception type and is not caught. That should not happen here, since the query always selects those columns.

The integration fixture needs a same-named table in another schema. Adding guest.Customer with a single nullable int CustomerId is enough. The count test goes from 8 rows to 9. The test should check three things. dbo.Customer.CustomerId still appears once as PKEY. guest.Customer.CustomerId appears once with no constraint type. The existing dbo rows keep their positions.

The catch-block path is harder to reach from a test. It probably needs a connection that fails after the reader opens but before a row is read. For now I'll rely on review for that part.